When the client runs under Mono on Unix, restricting a file to its owner fails, because the current code relies on Windows-only access control. Files the client protects should be limited to the owner there too, while Windows keeps its current behaviour.

Today `AddSecurity` always takes `WindowsIdentity.GetCurrent()` and passes it to `RestrictFileToIdentity`, which works through `FileSecurity` and a `SecurityIdentifier`. Those are Windows ACL concepts. Under Mono on Unix they probably throw or do nothing useful, so a protected file is either not restricted or the call fails. On Unix the equivalent is the file mode. I branch on `Environment.OSVersion.Platform == PlatformID.Unix` and set the mode to owner read/write only, which is octal 600, written as `0x180`. Then I return before any Windows identity is touched. The Windows path stays the same.

I call `chmod` through a small `DllImport` of libc rather than pulling in a Mono.Posix dependency, because one call does not justify a new package. A missing file is skipped without error. A nonzero return from `chmod` becomes an `UnauthorizedAccessException` naming the file, so a failure to restrict is never silent. Tests on Unix should check that the mode is exactly 600 afterwards, that a missing file raises nothing, and that a failed `chmod` produces the exception.